The test page writer can only produce pages carrying one fixed page ID. That makes it impossible to build a sample folder with two pages of the same age. The MainForm tests need that to check the tree listing several pages of one age. Let tests choose each page's ID.

Today the test helper's Write always puts the class-level PageId constant into the page header. It also passes no page ID when it builds each object's key with Key(type, name). That Key helper probably falls back to the same PageId. So any second page written into a sample folder collides with the first. MainForm keeps pages in prpIDs, indexed by page ID, so a duplicate ID would likely overwrite or confuse the first page. A tree test that expects "Shroom" and "Textures" under one age cannot work that way.

I'll add an optional pageId parameter that defaults to PageId. Existing callers then keep their current behaviour untouched. The same value has to go into both the header and every object key, or the keys would disagree with the page that holds them. That assumes Key takes a third page-ID argument, which I still need to check. A test should write a second page with PageId + 1 and assert that both pages show under the single age node.